In the chkBOWOrder property setter, the local variables carry an unclear "_PR177" suffix that says nothing about their purpose and makes the setter harder to read. They should have plain, descriptive names. The setter's behaviour must stay exactly the same, including when the login error message is raised.

The setter first saves the old value of _chkBOWOrder, then stores the new value and calls NotifyPropertyChanged. If the value goes from false to true and SIngletonClass.GETInstance.IsBOWLoggedIN is false, it sets a local flag. It then calls PopulateClientIdforBOWchk. After that call, if the flag is set, it writes BOW_OTP_NOT_VALIDTED_CONTENT to ErrorMsg. Both locals end in "_PR177", which adds nothing for a reader. I am renaming them to bPrevBOWStatus and boolBowNotLogin and leaving all logic alone.

I could also tidy the setter: drop the flag, or drop the reset of a local that is about to go out of scope. I won't. The order matters, because the message has to be written after PopulateClientIdforBOWchk so it is the last ErrorMsg this setter writes. Keeping this change to a rename keeps that order intact. The nearby comment names ExecuteBlockDealSubmitButton, but the setter calls PopulateClientIdforBOWchk. That mismatch probably deserves a look separately. A test should check that setting false to true while not logged in leaves ErrorMsg equal to the login message, and that setting true again does not set it.